Two problems in the image pages. First, VisorImagen.aspx?grupo=jalisco writes another group's list (for example "Barranca del Cobre") ahead of the page's DOCTYPE. The viewer should show only its own group, with the list appearing exactly once.

Second, FrmImagenes has two faults. It accepts an upload of any type, including a .aspx file, into the gallery folder. And when a file name contains an apostrophe (such as "_d'Ana.jpg"), the grid column's link and the editor's link break, because both use single-quoted href attributes.

Wanted: disallowed file types are refused with a clear message, and names with apostrophes produce valid links everywhere.

Today's VisorImagen test documents the wrong behaviour. It cuts the response at "<!DOCTYPE". It expects the jalisco list inside the page, and it also expects the response to start with the site address and to contain "<h4>Barranca del Cobre</h4>" before the DOCTYPE. That content is probably the output of HImagenes.ashx?grupo=dg from servidorImagenes, which is this same site, written straight into the response. Nothing about that belongs to the viewer. Because servidorImagenes points back at this site, the viewer's own group list is already what should appear. Anything extra is either a duplicate or another group's photos.

So I will stop writing that output at all. I won't just move it, because the page already renders its own list. The test should then check the whole decoded response. It must match the ul containing "<h4>Guadalajara</h4>". Regex.Matches must find that heading exactly once, which guards against the list being emitted twice. "Barranca del Cobre" must not appear anywhere. The old StartsWith(Sitio) and DOCTYPE-substring checks go away.

For FrmImagenes, the upload control currently saves whatever it receives under RutaCarpeta. I want the save path to check the extension against the allowed image types. Anything else should be refused with "No se permite el tipo de archivo" instead of closing the window. In the test I capture the file field's name once, post marca + ".aspx" with the same JPEG bytes, and assert the message. Then I post the real file and assert "CerrarVentana(true)". Reusing the same bytes matters: it shows the rejection is based on the name, not the content.

The apostrophe case is the other edge. The file is now named marca + "_d'Ana.jpg". HImagenes.ashx must emit its href with the apostrophe encoded as &#39;. The grid column and the editor both render href='…'. If the name is inserted raw, the attribute ends at the apostrophe and the link points to a truncated path. Encoding the value as attribute text is the fix in all three places. I prefer that to stripping or renaming the apostrophe: the stored file keeps its name, so downloading the raw URL still returns the same bytes and Assert.Equal(jpg, …) still holds.

This changes how the test reads the grid page. It currently HtmlDecodes the whole FrmImagenes page before splitting rows. That would hide the very encoding I want to check. So I keep the raw HTML, find the row by marca, and assert that it contains href=' plus the route with &#39;. Only when calling Navegador.UrlEditor do I pass decoded copies of the page and the row, since that helper expects decoded text. After opening the editor I check n.Html for the same encoded href.

The existing "Eliminar" step stays as it is. It ticks the checkbox, saves, and expects the file to be gone (WebException). With the apostrophe in the name, it also proves that deletion resolves the right path. The column and editor rendering code still needs a look to find every spot that builds these single-quoted hrefs, so that none is left unencoded.